Zooming into a secondary capture source crops the wrong region, or does nothing. The zoom edges (Top, Left, Bottom, Right) are meant to be percentages of the source frame, but each edge is currently inflated by an extra hundredth of its value: 25 becomes 25.25% instead of 25%. Worse, the lookup of the capture device's frame size never does anything and reports no size, so the crop is never applied. The zoom should cut exactly the requested percentage of the source device's real frame, found by the device's name, with edges still capped at the frame.

Today the zoom block converts each edge value into a fraction in two steps: it divides the value by 10000 and then adds the value divided by 100. For Top = 25 that gives 0.2525, and on a 1080-line source (int)(0.2525 * 1080.5) is 272 rather than 270. The extra v/10000 term has no meaning I can find; ZoomParms are plain percentages, and the comment above the block even documents the inflated result as if it were intended. The fraction is then capped at 1.0 so no pixel edge leaves the frame, and multiplied by the source size plus 0.5 before truncation.

The bigger problem is that this block only runs when GetSourceWidthAndHeight succeeds, and that method's try body is empty. It sets result to false and does nothing else inside the try, so it probably always reports failure and the crop is skipped entirely. The edge arithmetic has therefore probably never been exercised against a real frame size, which explains why the odd formula survived.

For the arithmetic, I reduce each of the four edges to v / 100, keep the existing cap and rounding, and rewrite the comment so its example reads 25 → 0.25 → 270. For the size lookup, I implement a DirectShow query: create the system device enumerator, enumerate the video input device category, read each moniker's FriendlyName from its property bag, and skip until it equals devName. For the matching device I bind the filter, enumerate its pins, and take the first pin that exposes IAMStreamConfig, returns success from GetFormat, has a FORMAT_VideoInfo format type and a non-null pbFormat. Width and height are read from the VIDEOINFOHEADER's bitmap header at fixed offsets, with height passed through Math.Abs since a bottom-up DIB reports it negative. The interop declarations (the GUIDs, AM_MEDIA_TYPE, the interfaces up to the methods I call, and the offsets) go in a separate small internal class rather than pulling in a full DirectShow wrapper library, which would be far more than this one query needs.

Edge cases: if CreateClassEnumerator fails or yields no enumerator I return false straight away. A device whose name never matches leaves result false. Pins that are not stream-configurable, or whose GetFormat fails, are skipped. Formats other than VideoInfo (VideoInfo2, for instance) are not read, so a device exposing only those still reports no size; that is acceptable for now but worth remembering. Each returned media type needs its pbFormat block and the structure itself freed with FreeCoTaskMem, and I reset addr to zero afterward so any cleanup after the try does not free it twice; whether the existing catch or code after it touches addr still needs a look. The outer and inner loops both stop as soon as result is true.

Elsewhere, I should check that devName really is the friendly name that callers pass, since parms.Open.URLSecondary is what the zoom code hands in, and an exact string comparison will miss a URL or a differently formatted name. I also should confirm the offsets 52 and 56 match the VIDEOINFOHEADER layout documented next to them.

A test should pin down the fraction conversion: Top = 25 on 1080 lines gives 270, 0 gives 0, 100 gives the full dimension, and anything above 100 is capped at 1.0. For the lookup, an unknown device name must return false, and on a machine with a known camera the reported width and height should be positive and match the default format.